Combat event packets decode wrongly. A reaction event consumes one byte too many, and a practice event never reads its drill. Everything after either one in the batch comes out misaligned. Each outcome should read exactly its own extra byte: reactions their level, practices their drill.

Right now the reader keys both optional rides on `CombatOutcome.ZoneDanger`, which is only an alias for `Reaction`. So a reaction event reads the reaction byte and then also pulls a drill byte that was never sent. A practice event skips its drill byte entirely. Either way the reader drifts, and every later event in the count decodes from the wrong offset. The cause is the shared alias hiding that these are two different outcomes with two different rides. My fix is to test the reaction byte against `Reaction` and the drill byte against `Practice`. I also want to drop the `ZoneDanger` alias so nobody pairs the wrong name again. Any other code that still uses that alias probably needs updating.

A test should write a reaction event followed by a practice event. It should assert that both are returned and that the reader ends exactly at the writer's position. It should also check that the reaction's drill stays default, and that the practice event carries its drill and still reads its damage correctly.